The "…Preferred" relation properties on our business objects don't agree on how they load the related object. Depending on the class, they pass UseCacheThenUseDatabase, ReturnPreferredVersion, PreferUnchanged, DefaultStrength, or PreferLoadedObject | IncludeDeleted. The same kind of accessor can therefore return a different version of the related object from one class to the next. On AR_PayerCreditCandidate_Deposit, SuperbillPreferred and DepositPreferred should use the same single, shared "preferred" load behaviour as every other Preferred accessor. Callers then get predictable results, and the policy is defined in one place.

Right now, SuperbillPreferred and DepositPreferred take a read lock on the entity's table through EntityObjectLockExtension.PerformUsingReadLock. Inside the lock they read the foreign key column (SuperbillUid or DepositUid). If the key is DBNull they return null. Otherwise they call Context.GetObjectFromTable with ObjectContext.LoadRules.UseCacheThenUseDatabase. Other generated classes make the same kind of call with different flags, which is the problem. The flag choice is scattered per property, so "Preferred" has no fixed meaning, and changing the policy means touching every accessor.

The fix is to route all of these accessors through one combined rule, ObjectContext.LoadRules.Preferred. In this file that means replacing UseCacheThenUseDatabase in both getters. I'm keeping everything else as it is: the read lock, the DBNull check, the null return, and the setters that call SetRelatedObject with the same column names. I could have patched each class's flags to match by hand. That would leave the duplication in place and let the classes drift apart again, so a single named rule is the better option. I still need to check what flags Preferred actually combines. If it differs from UseCacheThenUseDatabase, this is a behaviour change. Two cases matter most: whether a cache miss still falls back to the database, and whether deleted or modified related rows are returned.

The same replacement has to go through the other generated business objects that use the older flags. The code generator templates probably need it too, so regenerated files don't bring the old flags back. For tests, I want to confirm three things. A null foreign key still returns null. A key whose object is already in the context comes back from the context. A key whose object is not loaded is still resolved, as long as Preferred includes database fallback. It would also help to compare one accessor from each former flag family, to show that they now behave the same.